The comments in SingleSheetEngine refer to members by names that no longer exist in the class: method_14, int_8, double_2, genum3_0, gclass121_5 and others. The code itself now uses readable names such as maxSheetCount, IsAborted, FinishRanges and partnerIndex. Anyone reading the comments has to guess which member each note means, and that makes the sorting, capping and tie-breaking rules hard to check. Please make every comment name the member it actually describes, with no change to behaviour. The related notes in other classes should read the same way.

The engine's logic already uses descriptive identifiers. BuildLayouts sets this.sheetArea. BuildResult caps against this.maxSheetCount and calls this.FinishRanges with this.sheetLength and this.sheetWidth. PrepareLookup sizes this.partnerIndex from this.maxSlot. The comments next to that logic still speak of double_3, int_8, method_81, int_5, int_6 and int_0. None of those names resolve to anything in the class, so every comment that explains an ordering rule or a cap points at nothing. That is the whole problem. The comments are meant to carry the invariants, such as the patternHeights and patternWidths lists being permuted together, or SortByValue putting weak slots last before trimming. At the moment a reader cannot tie those invariants to the code.

My fix is limited to comment text. For each stale name I take the identifier the adjacent statement actually uses. method_0 becomes IsAborted, smethod_10 becomes AreEqual, method_21 becomes CountNodes, method_88 becomes GetSearchDepth, and method_40 becomes IsValidGap. method_77 becomes SortStripsByTreeSize and method_48 becomes GetRowCrossSize. The fields follow the same rule. int_1 becomes availableCount, int_2 becomes minPartSize, int_7 becomes minimumRest and int_9 becomes maxPatternCopies. bool_6 becomes includeLastSheet, genum3_0 becomes cutDirection, and gclass121_13 becomes partIds. I keep the wording of each sentence otherwise intact, because the described behaviour is still correct and only the references are broken.

A few mappings cannot be read straight off the nearby statement, so I need to confirm them. I think method_14 becomes CeilingKey, double_2 becomes minSheetFill, vmethod_3 becomes IsManySheets, and method_90 becomes GetSecondPass. I still have to look at SortedIndex, the trimming loop in BuildResult, the result comparison and the combined-pattern pass to make sure those members exist and do what the sentence claims. The alternative is to reword each comment from scratch. I reject that because it would risk changing the documented meaning while only the names are wrong.

One edge case needs care. Some comments mention bool_2 and bool_7, and the code really does read this.bool_2 and this.bool_7. Those names are current, so the comments stay as they are. Renaming the fields themselves would be a separate change with its own risk. I also check that no identifier in the code changes. I do not adjust any condition, such as the minimumRest comparisons in BuildLayouts or the maxSheetCount + 5 limit, even where a clearer name would tempt a rewrite.

Other classes carry the same kind of stale references. StockLayout mentions method_47, method_32 and method_5/method_7, and PointColumn mentions gstruct0_0, int_2 and method_33. StockGroupNest mentions int_15, method_17 and method_14. Those comments move to GetWeightedWaste, values, Set, CountParts, GetValues and so on. The same rule applies there: use whatever the neighbouring code calls the member. I should also search the rest of the project for remaining placeholder-style names in comments.

There is no runtime behaviour to test, since only comments change. What matters is that the project still compiles and existing tests pass unchanged. A lightweight check would be useful to keep this from drifting back. It would fail if a comment in these files mentions a method_N, smethod_N, vmethod_N, int_N, double_N, gclassN_N or genumN_N token that is not a real identifier in the same file. Such a check would keep allowing the bool_N fields that are still current.